Shortcut resolution in LACUtilities depends on the Shell32 COM interop assembly at compile time. The project should build and resolve .lnk targets without referencing that interop library, while behaving the same: non-links and missing items still yield an empty string.

Today ResolveShortcut creates the Shell.Application object from its class id, which is already late-bound at creation time. It then immediately casts the result to Shell32.Shell and later casts GetLink to Shell32.ShellLinkObject. Those two casts are the only reason the code needs the Shell32 interop types. Since the object already comes from Activator.CreateInstance, I can hold it and the parsed item as dynamic and let COM IDispatch handle NameSpace, ParseName, IsLink and GetLink.Path at runtime. Generating or embedding a separate interop would keep the dependency I want to drop.

The null check on the parsed item stays, and so does the IsLink guard that returns an empty string for anything that is not a link. With dynamic, those values are resolved at runtime. I cast Path to string explicitly so the method's return type stays static. The Shell32 reference probably needs to come out of the project file, and dynamic needs Microsoft.CSharp to be available, so that should be checked. A test should cover three cases: a real .lnk resolves to its target path, a plain file returns an empty string, and a nonexistent name returns an empty string without throwing.